The ShowMore upload dialog's view model does not set itself up. Its constructor is empty, so the dialog never knows which file it was opened for, and its upload, update and stop buttons do nothing. The dialog should show the chosen file and have working buttons. It also sits in a project that is being brought back to a buildable state.

Right now ShowMoreUploadDialogViewModel(string filePath) has an empty body. The filePath it receives is dropped, and UploadCommand, UpdateCommand and StopCommand are never given values, so the view binds to nothing. I assign FilePath from the argument and create each command as a RelayCommand that points at the matching handler: UploadCommandImp, UpdateCommandImp and StopCommandImp. The ShowMore upload itself, meaning UploadCommandImp and the code around it, has no body here, and nothing serves a ShowMore service. I am not inventing that behaviour. I leave a comment that says so, so nobody assumes pressing Upload actually sends anything.

The file also has a static using of Models.UploadHistories. I drop it. Across the project, model usings are being reorganised, with several Models.X namespace imports turning into static imports of Models types, and this one probably no longer resolves or is not needed. I still need to check that nothing in this file depended on it. A test should confirm that after construction FilePath equals the argument and that all three commands are non-null and can execute.